The month-name list in this controls view model builds its twelve entries through `MylifeTranslationDesigner.GetString`, but it reaches for each key with `nameof` on the `Core.Common.Application.Resources.Lang` class. That resource class no longer matches how the project supplies translation keys. Other files across the client are being aligned with the current namespaces and enum names, and this view model needs the same treatment so it compiles against the translation type now in use. The wanted outcome is that January through December still appear in the user's language and the key names stay unchanged.

Right now the constructor stores the date-time service and then fills `moListOfMonths` with twelve calls to `MylifeTranslationDesigner.GetString`. Each key comes from `nameof(Core.Common.Application.Resources.Lang.<Month>)`. `nameof` only yields the member name as a string, so the lookup at runtime depends only on names like "January" or "Oktober". The `Lang` class is there only to give compile-time checking of those names. Because the project is moving off that resources path, the reference is what breaks, not the lookup itself.

The smallest fix is to point the `nameof` expressions at `MylifeTranslation`, the generated type that seems to sit alongside `MylifeTranslationDesigner`. I'd rather keep `nameof` than switch to literal strings. Literals would drop the compile-time check that catches a renamed key, and `nameof` resolves to the same strings anyway, so behaviour shouldn't change. I'll keep the existing spelling "Oktober" exactly, since that is the key name the resources use. Fixing it to "October" would make the lookup miss. I still need to confirm that `MylifeTranslation` resolves from this file through its existing usings, probably `Valrolin.mylife.Core.AppLanguage`, and that it declares all twelve members. If it doesn't, the file won't compile.

Other files in the same sweep are dropping stale usings and updating enum member names, so this edit fits the same cleanup. The rest of the constructor, starting from `NowWithTrimmedMillisAsLocalDateTime`, stays as it is. A test should pin down that `moListOfMonths` keeps twelve entries in calendar order and that each entry equals what `MylifeTranslationDesigner.GetString` returns for the matching month key. The "Oktober" entry especially should resolve to a real translation and not an empty or missing-key result.